The remote-control protocol layer leaves callers hanging or misbehaving in several failure cases. Closing the connection while a request is in flight never releases the waiting caller. A telegram that fails to serialize leaves the request unanswered. A failing receive callback makes the peer get no proper negative reply. When several error handlers are subscribed, errors are not reported to all of them. Every request should end in a defined way, and every subscriber should hear about errors.

When the layer shuts down, the close path takes the m_requestQueue lock and fails every queued request. It does not touch m_curRequest, the one already sent and waiting for an answer. That caller sits on EvWait until its own timeout, or forever. I'll take m_curRequest under the same lock, clear the field, set an Error saying the COM layer closed, and signal EvWait. I clear it before signalling so the receive path can't complete it a second time. SendNewRequest has a similar gap. If SerializeTelegram throws, the exception escapes and the request is never completed. I'll catch it there, store it in request.Error, set EvWait and return before the timestamp is set and anything is sent, so only this request fails.

In ProcessRecvdRequestWorkerThread, when the user callback throws, the code calls SendRecvdRequestResponse(null). The peer then gets no usable reply. It should get a NAK telegram carrying recvTelegram.TelegramID so it can match the reply to its query. I still need to confirm that Telegram((byte)CmdId.NAK, null) serializes with no payload.

FireOnError calls BeginInvoke on the multicast OnError delegate. That is not supported when more than one handler is subscribed. I'll copy the delegate to a local to avoid a race with unsubscription, then BeginInvoke each entry of its invocation list.

Tests should check that Close releases an in-flight request with an error, that a serialization failure completes the request without sending, that a throwing callback produces a NAK with the matching ID, and that two error subscribers are both invoked.